Two things are off. The distance the game reports on entering a new road cell lags one cell behind, so the distance label under-reports. And pressing Back while the Referral view is open does not close that view: it leaves the current screen, for example the character store, instead. Both should behave like the other overlays.

In playerEvent, the newCell case calls OnDistanceChanged with player.distanceTravelled. The comment I'm adding says why that is wrong: the event fires before the player counts the cell it just entered, so the value is one roadDistancePerCell short. I could reorder the update inside PlayerController, but other listeners probably depend on the current order. So I'll add roadDistancePerCell to the reported value here, where the scoring already uses that same constant. The menu test should compare the label with distanceTravelled rounded down to a multiple of perCell, which is the start of the runner's cell. A check that it is merely non-zero is too weak.

For Back, the handler tries to remove NotEnoughCoins and NotEnoughGems. If neither view is open, it restores _stateBeforeMenu. Referral was never in that list. I'll add it with the same non-short-circuit |, so every open overlay gets removed. The store scene needs a ReferralBackBtn wired to Back. The test should check that after that button the top view is None and the state is still characterStore.